The class in the CyleNor namespace routes functions to their module providers by function id. It cannot yet serve as the GUI connector that the frame uses to hand over and release a function's user-interface control. That GUI connection is wanted so function UIs can be attached to their DTMs and detached again.

The class already resolves a function id to its ICompModuleProvider through the private GetProvider helper. Nothing yet lets a caller start or close a function's UI module through it. I am adding an ICWGUIConnector region with StartActiveXModule and CloseActiveXModule. Each looks up the provider for the function id and forwards the call. StartActiveXModule also passes the provider's inner ProgID, obtained from GetInnerProgID for that function. I am not reimplementing ActiveX handling here because the provider owns the connection to the DTM. When no provider handles the id, both methods return false and do not throw.

Other pieces have to change alongside this. The class needs to declare the interface, and the provider interface needs these methods. A job executor that belongs to a Control now runs on that control's thread via Invoke. Tests should check the unknown-id false return and that the right inner ProgID and invokeId are forwarded.